When a chart layout that lists an additional archive is loaded and then saved, the archive does not come back correctly in the saved configuration. The chart should write each additional archive it loaded back into the configuration by its URI, so that the layout keeps the same archives across a save. Without that, extra archives drop out or get corrupted.

The chart's SaveConfig loops over varSelectionForm.dsForm.listBox.Items and treats every entry as a string, passing it straight to AddAdditionalArchiveRow. The list box probably holds ArchiveOptions objects once archives are loaded, not bare path strings. If so, a foreach typed as string fails on the cast, or at best records the wrong text. The fix that matches the data is to iterate the items as ArchiveOptions and store key.Uri. I would rather do that than call ToString() on each item, because ToString depends on how ArchiveOptions formats itself and it would hide the type mismatch. I still need to check every place that fills that list box, to confirm each one adds ArchiveOptions and none adds a raw string. Otherwise the typed loop would then throw on those items.

The test should cover the whole round trip. It creates a real GDF ring buffer at an extra path, builds an MdsConfigDb with a chart row and one AdditionalArchive row pointing at that path, and connects a GaldaTiaInterface instance. It then loads the row into a ChartControl, saves into a fresh MdsConfigDb, and asserts that the first AdditionalArchive Uri equals the original path. The test disconnects in a finally block so a failure does not leave the runtime connected.